The retail app manager crashes with a null reference in a few situations that should be tolerated. This happens when a scheduled pickup date in the response cannot be parsed, when the package info list is null, or when there are no prelabels. Each of these should degrade quietly instead of throwing. That way shipment and pickup flows keep working when the upstream data is incomplete.

In the pickup path, `ScheduledPickupDate` is parsed with `TryParseExact` using "MM/dd/yyyy HH:mm:ss". A failed parse correctly sets `pickupDateAndTime` to null, but the very next statement calls `.Value` on it anyway. So an empty or differently formatted date throws `InvalidOperationException` instead of just skipping the check. I'll guard the call to `Utility.ValidateScheduledPickupDateWithAccessPointCurrentDate` with `HasValue`. I won't substitute a default date, because validating against a made-up value would either reject good requests or pass bad ones. No date means no pickup-date validation.

The package mapping has two more weak spots. The `foreach` over `packageInfos` throws when the list is null, so I'll iterate an empty `List<PackageInfoDtls>` in that case and return an empty `pkgInfo`. `StickerNumber` calls `FirstOrDefault().ToUpper()` on `prelabels`, which fails when `prelabels` is null, empty, or has a null first element. Null-conditional access leaves `StickerNumber` null in those cases. Whoever consumes that field probably needs a look to confirm it accepts null. I'm deliberately not touching `package.Dimension` or `TrackingNo`; they are still dereferenced directly. Tests should cover an unparseable pickup date not throwing, a null package list yielding an empty result, and null or empty prelabels giving a null sticker number while the tracking number is still upper-cased.